The PLC function dialog, where each of the twenty rows sets function, polarity, action, alarm range, display text and delay, does not follow the rest of the HPM6 configuration pages. It picks its language from a separate initial-value slot rather than the application-wide language setting. It also fills its drop-downs from older option tables, so its language and choices can differ from the other pages. The dialog should use the same language setting and the same HPM6 option texts as those pages. Then a user sees one consistent language and the same action and range choices everywhere.

Right now the form loops over the twenty UC_PLC_Function controls in UC_Funs. For each one it tests InitValue(1) and fills four combo boxes. ComboBox1 gets ConfigControl.Input_C, _TW or _E. ComboBox2 gets InputAv_*. ComboBox3 gets Action_*, and ComboBox4 gets InputRanage_*. After the loop, a second InitValue(1) test sets the form caption and the button texts. A value of 0 gives Simplified Chinese, 2 gives Traditional Chinese, and anything else falls through to English.

The other HPM6 pages, such as Frm_PLC_Timer and Frm_Gen, read NorleNix.Common.Language. Their texts now live in the ParaSet_HPM6 module. That module holds Input_* (the function labels), InputAv_*, ActionAlarm_* and ActionAlarmRange_*. Its comment says each option table is indexed by the code the controller stores, and that the three language variants keep the same length and order. This form is the odd one out. It takes its language from a different place, and its action and range lists come from tables that are not the ones the other HPM6 pages take theirs from. It could show one language while the timer and generator pages show another. Its action and range choices may also not line up with the codes the other pages use.

So I switch both language tests to NorleNix.Common.Language. I also point the fills at ParaSet_HPM6: Input_* for ComboBox1, ActionAlarm_* for ComboBox3 and ActionAlarmRange_* for ComboBox4. InputAv_* stays unqualified. I should check that it still resolves to a single definition, probably the one in ParaSet_HPM6 now, and not to a clashing leftover. Frm_PLC_Timer compares against the _Language enum names. That reads better, but the comment here documents the numeric values 0 and 2, and I would need to confirm the enum values before relying on them. I keep the numeric comparisons and update the comment to name NorleNix.Common.Language. The comment says both tests must change together, so I change both.

The labels and captions, such as "功能", "极性", "Function" and "Polarity", and the OK and Cancel texts, stay as they are. Only the language source and the list sources move. The fall-through is worth keeping in mind: any language value other than 0 or 2 still gives English. If the new setting can hold values the old slot never did, those values land on English.

Index alignment is the real edge case. The combo boxes are filled by position, so the selected index is what ends up meaning a code. ActionAlarm_* has eight entries, ordered like the alarm types in status-word bits 9 to 15. ActionAlarmRange_* has four entries: from safety on, from crank, always, never. I still need to check how this form reads and writes the selected indices, and confirm that those lengths and orders match the codes stored for each row. Otherwise a saved setting would reload as a different choice. Input_* is bound to the Def_XY_HGM9420N_Str_* tables, and the ComboBox1 selection handling should be checked against that range too. Other callers of ConfigControl.Input_* or the old Action_* and InputRanage_* tables probably need the same look.

A test should set NorleNix.Common.Language to 0, to 2 and to some other value, then open the form. For each value it should check that every row's four combo boxes hold exactly the matching ParaSet_HPM6 or InputAv_* list, and that the captions are in the expected language. It should also write a row, read it back, and confirm that each action and range index returns the same choice in all three languages.